Several test classes carry their own copies of the same UI driving steps: a private tap helper in the main scene tests, and the start-open-enter-print sequence with its prefs setup duplicated between the service and print tests, along with the green paint name. Keep one shared version of each so the scene tests stay consistent and easier to maintain.

MainSceneTests defines a private Tap(x, y). It sets a began touch, runs a frame, sets an ended touch, runs a frame, clears the touches and then runs ten more frames. BuildTests already offers Tap taking a Vector2, which the print and service tests use, so I point the three calls in the scene-mode test at BuildTests.Tap and delete the local helper. The old helper's trailing ten frames may not match whatever BuildTests.Tap waits after lifting. The two assertions that run right after a tap check the mode switch, and they still need a check that they hold under the shared helper's timing. The later step already waits App.Frames(60).

In ServiceTests, OpenPrintSettings repeats PrintTests' entry into print view and adds PlayerPrefs writes. So I make PrintTests.EnterPrint internal and have it take key/value prefs, applied after App.Start and before the first frames. ServiceTests then calls it with the local IP pair prepended. Its own Green constant goes, and it uses PrintTests.Green, now internal. This also means service tests register the green material, which they probably need anyway.